The character pool component still relies on the old scene and networking API. It reads heroes from GOD.AvailableHeroesData and subscribes to BattleSceneEvaluator.ChangeToSetupPhase. It looks objects up through GameObject.Scene, uses PoolableObjectComponent, and reads the local player through PlayerComponent and PhotonNetwork. That API is being retired in favour of the World-based runtime, GameDatabase and the multiplayer component. As a result the pool no longer pre-pools correctly. It needs to behave as before on the new runtime: offer the hero choices, pre-pool scene characters, and pre-instantiate two inactive copies of each hero in the local player's team when a level starts.

Today the hero picker property goes through GOD.AvailableHeroesData. It filters entries whose Type is HeroDef.EType.Hero and keys each by name with ID.Value. OnPostStart hooks ChangeToSetupPhase only when the scene evaluator is a BattleSceneEvaluator. PrePoolCharacters finds the "Characters" object through GameObject.Scene. It treats as poolable any child that has a PoolableObjectComponent and an IRecyclableCharacterComponent, disables it through the poolable component, and groups it by RecyclableCharacter.template.Name. PrePoolPlayersCharacters reads PlayerComponent.LocalPlayer and PhotonNetwork.isMasterClient and calls Scene.Instantiate with CreateOptions to get inactive children. All of these are old-runtime hooks, so on the World-based runtime the component cannot find its data.

The hero list comes from GameDatabase.Instance.Heroes, keyed by Name with HeroID. That collection probably already holds only heroes, which is why the Type filter drops out. I should confirm that no non-hero entries leak into the picker.

For the start hook I use GameplayComponent.OnLevelStarted, found on World.Root. I subscribe only when the component exists, in the same way the old code guarded on the evaluator type. The callback defers through World.Context.Post, which replaces InvokeOnce with zero delay. That keeps the work off the event's own call stack, as the deferral did before.

To detect pooled characters I use go.Template being non-null plus the recyclable component. The template name, go.Template.Name.Name, becomes the grouping key. Disabling becomes go.Enabled = false. I am assuming the template name matches the hero's HeroID. PrePoolPlayersCharacters looks up recycledCharacters by HeroID, so if these two strings differ nothing gets instantiated. That needs checking against the data files. The old RecyclableCharacter.template reference may now be unused elsewhere, which is worth a look.

For the local player I use MultiplayerComponent.Get()?.MyPlayer, and the server flag in the log comes from Util.ApplicationRole(World).IsMultiplayerServer. Because Get() may return null, every access must be null-conditional or sit behind the guard. In the log string the Aggregate runs only after the MyPlayer null check and the Any check, and the Any check is what avoids Aggregate throwing on an empty sequence.

There is no Scene.Instantiate here, so I write a small private helper. It resolves the data file through GameApplication.FindDataFile, reads the template with World.ReadTemplate, instantiates it under this component's GameObject, names it, and disables it. If the file is missing it returns null instead of throwing, so a hero without a template is skipped quietly. The stream is disposed by a using block.

Tests should cover several cases:
- The choices dictionary mirrors the GameDatabase heroes.
- Children with a template and the recyclable component are disabled and grouped by template name, and others are left alone.
- After OnLevelStarted fires and the posted work runs, each team hero present in recycledCharacters gets exactly two disabled children named with "Instance0" and "Instance1".
- A missing data file yields no child and no exception.